Template user-group permissions are kept in their own table, separate from every other kind of user-group permission, even though they all belong to one permission hierarchy. They should be stored alongside the others in the shared permissions table, so the model stays consistent and permission queries and migrations treat all kinds alike.

The model snapshot maps EntityUserGroupPermissions as the base of a table-per-hierarchy mapping. Each permission kind adds its own foreign key column and sits in Identity_UserGroupPermissions. The Template subtype is the only exception: it carries a TemplateId index and a "Template" discriminator value, but it calls ToTable("Templates_UserGroupPermissions"). That splits one hierarchy across two tables, which defeats the point of the discriminator. My fix is to point the Template subtype at Identity_UserGroupPermissions like its siblings and to correct both comments, the one on the base mapping and the one on the subtype. I don't want to keep a separate table and try to hide it some other way.

This snapshot only records the model, so the entity configuration for Template permissions still needs a look to confirm it agrees. I also need a migration that moves any existing rows into the shared table, sets their discriminator to "Template", and drops the old table. A test should check that a saved Template permission comes back from Identity_UserGroupPermissions with the right discriminator and TemplateId.